When the model's order unit is not one of the order unit choices, the Alvetec information dialog's OK fails instead of staying usable. The user should stay in the dialog, focused on the order unit box, until a listed unit is picked, and then OK should save normally.

Today the OK handler checks the brand text and, on a problem, focuses txtbBrand and returns. After that it writes BrandID, ArticleID and then casts cbOrderUnit.SelectedValue to int for OrderUnit. The comment on that line assumes an item is selected. When the model's OrderUnit is not among the combo's keys, nothing is selected, SelectedValue is null, and the unboxing cast throws. The model may also already hold the new BrandID by then. I want the same pattern the brand check uses: if SelectedValue is null, focus cbOrderUnit and return before anything is written to _glassModel. That keeps the dialog open and leaves the model untouched. Silently defaulting to the first unit would hide a bad value, so I prefer making the user choose.

A test should open the dialog with an unlisted OrderUnit, enter a brand, and click OK. DialogResult should stay None and BrandID should be unchanged. Then it should select a listed key and click OK again, and expect OK and the new OrderUnit.